In the hosted game, many GUI controls show up but do nothing. The objective window cannot be closed. Achievement popups do not react. Hovering the money display, the car sprites in the HQ and the equipment store, or a hunter's portrait or team panel shows no tooltip. The credits do not scroll. The hospital's pay button is dead. The Close buttons of the stores, the HQ team and equipment menus and the ectotank do nothing, and neither does the tank's Upgrade button. The serial dialog's Paste button has nothing to paste into. All of these should behave as the player expects, because the new HQ, city and time tests click through exactly these paths.

The host attaches behaviours to GUI objects in one long list. It uses Inspector.Add for components placed directly on an object, and Button<T> for named children of a window, with an optional lambda to configure the new component. Many windows that the player can reach are not in that list. Their controls render but have no behaviour behind them, so any test that clicks a store's Close button, pays at the hospital or reads the tooltip label stalls or fails.

Most of the fix is more entries in the same style. CloseObjective goes on the objective window's Close child, AchievementPopup on the achievements main object, and PayHospital on the hospital button. FillCarFuel is already wired on the gas station in the same way. CloseStore is needed three times, once each for the equipment store, the car store and the gas station. I use the lambda form of Button<T> to set Store to the matching MarkerStore.StoreType, so the component knows which store it is leaving. CloseHQMenu does the same for the team and equipment menus and the ectotank through its Closes field. This is better than separate close classes per window. UpgradeGhostTank goes on the "Upgrade" child of Ectotank.UpgradeGroup.

For tooltips, FinanceTooltip sits on the budget display, and ShowCarTooltip on both car sprites: the HQ equipment management one and the equipment store one. For hunters, I put ShowHunterTooltip on the portrait inside the HunterInventories prefab, reached through its HunterInventoryGUIReference, so every inventory window created from it carries the tooltip. Wiring the live clones would miss windows created later. I also add it to each team slot's MainPanel inside the existing loop. That panel already holds OpenHunterBySlotInBattle, so I need to check that the two components do not fight over the same hover or click events. Judging by the names, one reacts to clicks and the other to hovering, but that still needs a look.

The credits need ScrollCredits on the "Text" child of the credits window, found by its UILabel, with Speed set to 40. The unit of that speed is unclear from here, probably screen units per second. That needs checking against how ScrollCredits uses it, so that the credits neither crawl nor jump. CloseCredits stays on the main credits object as it is.

The serial dialog currently wires Enter through Button<T> with a lambda that looks up the Input child itself, and wires Paste with no input at all, so Paste has no field to write into. I look up the UIInput once and give that same reference to both the Enter and Paste components, which I add directly to their named children. That way both always point at the same field, and the lookup is not repeated. I leave the Close and open buttons of the dialog as they are. If a child name such as "Close" or "Upgrade" is wrong, the lookup probably fails at startup rather than silently, which is what I want.

Tests should pin down behaviour the player can see. Hovering the money, a car sprite and a hunter portrait should put text into GUI/Tooltip/Text. Closing each store and each HQ menu should hide that window and return to the right scene or view. Paying at the hospital and upgrading the tank should change the balance and state. The credits label should move while the credits are open, and the objective and achievement windows should close. The new HQ, city and time test classes click through these paths, so they cover most of this.